The host always opens the Loading scene, so there is no way to launch the balancing simulator (the RaceSimulation scene) from the command line. The host should accept a scene name as its first argument and open that scene, keeping Loading as the default.

Right now Main takes no arguments and always calls Application.LoadLevel(FIRST_SCENE), so "Loading" is the only entry point. To run the simulator I need `dotnet run --project host -- RaceSimulation` to load that scene. The simplest way is to give Main a string[] args and pass args[0] to LoadLevel when it exists, falling back to FIRST_SCENE otherwise. Any extra arguments are ignored. A scene name that does not exist goes straight to LoadLevel; how that fails probably needs a look. I am also adding a log that references typeof(LoadingScript).Assembly. The level loader resolves scripts by name, so it seems to need the game assembly loaded first. With the Loading scene that probably happened through normal startup, but loading a different scene directly may skip it, so I touch the assembly explicitly.

The simulator's endSimRace in SimulationController has an empty line where it should report results. It should log HP, TQ, WT, accel and the opponent's RacerT for each run, so that results show up in the console. A test should check that running with no arguments still opens Loading, and that passing RaceSimulation loads that scene and prints the simulation-run lines.